The map scene's transition and the game scene's transition canvas each build the same loading screen on their own: a fill bar, a tiger with an animator, a tip text, and an IntroOut clip that ends in DeleteSelf. The two copies already differ in small ways and will drift further. I want one shared way to build this loading screen that both scenes use. The map keeps its tiger image and its "Loading" text. The game keeps its plain tiger object and its own texts. Both screens should come out exactly as they do today.

Today Transition in the map's start-level code creates a menu on c.transitionRoot and takes its Animator. On that animator it adds an "IsOpen=true" event at 0.5 that calls TransitIsIn, and an "IntroOut" event at 0.5 that calls DeleteSelf. It then attaches TransitIn pointing at the map and a TransitionScript. That script keeps the transition root as introCanvas, gets a filled FillBar image using the TransitionFillBar sprite, a Tiger image from the Tiger2D sprite with its own Animator, a Tip text, and allTexts holding a single "Loading" text. The game scene's TransitionCanvas does nearly the same work by hand on its root. It adds the Animator with the IntroOut/DeleteSelf event, sets introCanvas to the root itself, and builds the same fill bar. The one real difference is the tiger: it is a bare UI object made with Make.UI, with no sprite.

So the shared part is the IntroOut event, the TransitionScript with introCanvas, the fill bar, the tiger with its Animator, and the tip. I'll pull this into one public static method on this class. It takes the target GameObject, the canvas to keep alive, and an optional tiger sprite: with a sprite it makes an image, and with null it makes a plain UI object. I'm not adding a flag or splitting this into two helpers, because the sprite-or-null choice is the only thing that varies. The IsOpen/TransitIsIn event and TransitIn stay in Transition because they belong to the map only. The scene-specific texts also stay with each caller, which is why the helper returns the script so allTexts can be set afterwards. The map's call order still puts the IsOpen event before IntroOut, and TransitIn is still added before TransitionScript.

The helper reads the Animator with GetComponent rather than adding one. On the map side, Make.Menu already yields an Animator, since the current code relies on that. The game scene's canvas must add its Animator before calling the helper, or AddEvent will fail on a null animator. I'll check the game-side caller for exactly that. It probably also has to keep passing the root as introCanvas.

Alongside this, the particle prefab helper moves from this partial class into Make, so that both scenes can share it too. Here the energy gain and spend particles switch to Make.ParticlesPrefab. Other call sites in the map code need the same switch, and the game scene's shop pop-ups are being shared in the same spirit.

A test should build both scenes and check the loading screen's shape. Both need an IntroOut event at 0.5 calling DeleteSelf, a FillBar image of type Filled, a Tip text, and a Tiger child carrying an Animator. On the map, Tiger should be an Image using the Tiger2D sprite. In the game, Tiger should have no Image. The map must also still fire TransitIsIn on IsOpen=true and keep the "Loading" label in allTexts.